The 3D animation style class exposes PlayCount and TimeMultiplier for the PC and TM entries, beyond the animation subtype. The annotation API is being trimmed, as with the activation's toolbar and model-tree switches, so this class should offer only the subtype.

Right now the class wraps optionsSet and offers three things. Subtype maps an enum onto the styles name table. PlayCount reads PC through CloneConnection with a default of 0 and writes a PdfCosNumber. TimeMultiplier reads TM as a number with a default of 1. The getter for PlayCount uses a helper whose name is unclear for a plain integer read. I am dropping both properties outright rather than fixing that read or marking them obsolete. That matches how ShowToolbar and ShowNavigationPane are leaving Pdf3DActivation, and it keeps the annotation classes exposing only what the library intends to support.

Removing public members breaks callers, so I still need to search the solution, samples and tests for PlayCount and TimeMultiplier. PdfNames.PC and PdfNames.TM may still be used elsewhere, so I will leave them alone. Dictionaries loaded from existing files keep any PC or TM entries untouched, since nothing strips them. A test should pin down that Subtype still round-trips through optionsSet, and that a loaded dictionary carrying PC and TM keeps those entries after Subtype is set.